Tapping the main-shop button on the mini store twice in quick succession opens two main stores. Also, telling a UIManager to close the main store when it never opened one can fail. There should be exactly one main store, and closing when none is open should do nothing.

MiniStoreUI swaps to the main store through ScheduleManager.Schedule 0.5s later. It only calls UIManager.instance.LockScreen inside that callback, so a second tap on the next frame gets through and schedules a second MainStore. The fix is to lock the screen at the moment of the tap, which is what the comment already promises; a separate "opening" flag would duplicate that lock.

The close path has a related problem. CloseMainStoreUI and CloseMiniStoreUI check the prefab field, not the open UI instance. A prefab being set only shows that a store was loaded at some point, so a manager with the prefab but no open store probably ends up calling OnCloseBtn on null. Checking mainStoreUI and miniStoreUI directly covers both cases.

In the store tests, the swap test currently asserts only that a "MainStore(Clone)" popup exists, and that passes even when there are duplicates. I will click btn_mainshop, step one frame, click it again, and then assert that exactly one MainStoreUI sits under PopupCanvas. For the close path, I will add a UIManager placed in the scene that opened nothing, call CloseMainStoreUI on it, and then require Scene.NoErrors.